The test helper that drives the client UI gives up too early. A frame that is slow to appear fails the test with "The client showed nothing" after a short fixed wait, and so does a slow overall wait for text. A new solo-world test, which opens, saves, loads and deletes worlds, needs more room. The timeouts should be generous, and the per-frame wait should honour the caller's limit.

Right now ShowUntil in ClientHost loops until the dump contains the wanted text, and the overall limit defaults to 30 seconds. Inside that loop, it waits for the next "\n--\n" frame separator after the previous output position, and that wait has its own hard-coded 10-second assertion. So a caller who passes a larger `seconds` still fails after 10 seconds if one frame is slow. The new solo-world menu test waits for world creation, loads saves and walks back through the pause menu with "wait 60" and "wait 30" steps, so a single frame can plausibly take a while.

I'll make the per-frame assertion use `seconds` rather than the constant, so one knob controls both waits. I'll also raise the default to 60. A frame can then wait as long as the whole call, and the outer clock still limits the total; the outer check probably needs a look to confirm it compares against `seconds`. Existing callers that pass nothing get more patience, not less, and the failure message stays the same. The new solo test exercises this path.